The enterprise services code still lives under the root jaltaRen.EnterpriseServices namespace. It needs to move under jaltaRen.Configuration.EnterpriseServices. Reporting, the reporting types and messages, the management and licence service contracts, the client, and the chat communications pieces are all affected. The reporting base class is one of the files that has to follow. Its own namespace, its using directives and its fully qualified type references all name the old root. Once the move is done, everything should compile against the new namespace and behave exactly as it does today. Report requests, property bags and licence lookups must keep working unchanged.

This file declares the reporting base class inside jaltaRen.EnterpriseServices.Reporting. It pulls in Reporting.Types, Messages, Management and Client from the same root, and it has a States alias pointing at Reporting.Types.States. Apart from the using block, the old root is also spelled out in full inside method bodies and signatures. One place builds a tblReport_BaseRow for a new request with a fresh Guid. The LicenseService property returns a Management.ILicenseService. The company-name lookup builds a GetLicenseInformationRequest and reads a GetLicenseInformationResponse. GetPropertyBagForReport declares DSReportPropertyBag, DSReporting and tblReport_BaseRow by full name and casts to tblReport_BaseRow.

The need is structural and does not come from any fault. The other files in this move already declare their namespaces under jaltaRen.Configuration.EnterpriseServices. That includes the chat event-argument classes under Client.Communications.Chat and the report-class converter under Reporting.ReportClasses, which also retypes its DSReporting field and property. When the types this file depends on move, every reference here that uses the old root stops resolving. The file's own namespace has to move too, so that sibling code in Reporting.ReportClasses and anything referring to ReportBase still finds it under the new path.

I could shorten the long fully qualified names to plain type names now that the using directives cover them. I am choosing to keep each one fully qualified and only insert the Configuration segment. That keeps this a pure rename, with nothing else in the file touched. Shortening could also create ambiguity: several namespaces imported here might expose similarly named types, and the explicit qualifications may have been written for that reason. The States alias gets the same treatment and stays an alias, so code using States.* is unaffected.

Behaviour must stay as it is. The request-row builder still draws a new Pkey from Guid.NewGuid on every call and returns the row without adding it. GetPropertyBagForReport still turns off constraint enforcement and fills the dataset. It builds a report only when exactly one row matches, choosing the flexible instance when the row's ReportType is FlexibleReportType. Otherwise it returns an empty DSReportPropertyBag. The licence lookup still sets IgnoreAllocationInformation and calls CheckErrorsAndThrow, keeping the "?????" fallback for the company name. Nothing here reads a namespace string at runtime, but the file imports System.Reflection. Whether any reflection here or elsewhere builds type names from text, or whether serialized or remoted type names carry the old namespace, still needs a look. That would fail at runtime rather than at compile time.

Other references need attention as well. Every file that imports or qualifies jaltaRen.EnterpriseServices.* has to move in step. Probably any configuration that names types by assembly-qualified string (remoting, service registration, report factory mappings) does too. Typed datasets such as DSReporting and DSReportPropertyBag may have generated code and schema files whose namespace needs updating alongside. The jaltaRen.DataAccess, Lookup, ResourceManagerNS, Framework.Common and RDL imports are outside EnterpriseServices and stay as they are.

Tests should pin down the unchanged behaviour. GetPropertyBagForReport should return an empty bag for zero or duplicate matches and a populated bag for a single match. Two calls to the row builder should give distinct Pkeys. The licence lookup should still fall back to "?????" when the service call fails. A build across the whole solution with no remaining old-root reference is the main check.